When I edit an incident's location on the Location tab (click Modify, change street number, street name and city, then click Save), the new address is not stored. The incident saves, but the location on the server keeps its old values, so the edits are silently lost. Saving from the Location tab should store the address exactly as typed.

Right now the modify/save path in the incident pane always calls GetLocationFromProfile when it builds the form it sends to IncidentManager. That means it rebuilds the location from the profile that was loaded earlier and never reads the Location tab's text boxes. Whatever the user typed is thrown away. My fix is to read the location from the input fields instead, using GetLocationFromInput. I do that only when myDisplayStatus is Saving and c1DockingTabIncidentDetails has c1DtpLocation selected. In every other case the location still comes from the profile, so saves from other tabs don't pick up stale or half-filled location fields. If the input can't be parsed, I call EnableEditOnModifyIncidentFailure, show "Invalid input." and return before subscribing to ModifyIncidentCompleted. That leaves no dangling handler.

The test should open a new incident, join it, switch to the location tab and wait for cmdModifyLocation to be enabled. It clicks Modify and checks that the button now reads Save. It then enters 4100 / Chain Bridge / Fairfax and saves. It asserts the saved message, and that the server profile's address has streetNumber 4100, streetName "Chain Bridge" and city "Fairfax".